The mod-compatibility test file labels its comments "Job 12". That is an internal work-tracking tag, and it means nothing to someone reading the tests now. The comments should describe only the behaviour under test (other mods running per player, HUD placement) so they stay clear and don't go stale.

The file-header comment and the comment above Other_mod_runs_per_seat_and_its_hud_sits_in_player_1s_view both start with a "Job 12" prefix. The rest of each comment already says what is checked. Another plug-in loaded from its own file runs per player while split screen is on. Its Update sees seat 2's character, then seat 1's, and the seat that was current before is restored. Its overlay canvas goes on Cams[1], including after a restart. The prefix adds nothing a reader can act on, and it ties the tests to a planning label that will probably be dropped.

I'll just remove the prefix and capitalise the next word so each sentence still reads properly. I'm not renaming the test, because the method name already describes the behaviour. Test logic and assertions stay as they are, so nothing new needs pinning down. Similar "Job N" labels probably sit in other test files changed alongside this one, and it's worth checking that they are cleaned up the same way.